The utility library that the forum code depends on now lives under the WB namespace and no longer under OBDATEC. The message action handler still calls HelperUtility.IsNumber through the old OBDATEC-qualified name. It does this in the delete, empty, freeze, unfreeze, sticky and unsticky actions, and those calls no longer resolve against the renamed library. The handler should validate the mid and fid parameters exactly as it does today, but through the library's new namespace, so that the project builds. The sibling pages being moved over at the same time should end up consistent with it.

This handler switches on an action name. For "delete" and "empty" it checks that both mid and fid are present, then goes on only if HelperUtility.IsNumber returns true for both. After that it builds a CMessageManager and reads the message by par.GetInt("mid"). For "freeze", "unfreeze", "sticky" and "unsticky" the guard is reversed: if either value is not numeric, it breaks out of the case. Every one of these checks names the helper as OBDATEC.Utility.HelperUtility, and that prefix is now the thing that breaks.

The library has moved to the WB namespace. The other files changing with this one show the pattern. Their using directives switch from OBDATEC.Library.Web to WB.Library.Web, and their IsNumber calls and PagingData references become global::WB.Utility. This file has to follow, or the build fails on twelve call sites.

I could add a using directive and shorten the calls to HelperUtility.IsNumber. I won't. This code sits inside namespace VDir.Message.Action and also uses names like Forum.Manager. A plain WB.Utility prefix could in principle resolve against some nested namespace or type called WB before it reaches the root one. The global:: alias removes that risk. It also matches what the other files in this change use, which keeps the code searchable and uniform.

Behaviour must not change at all. The == true / == false comparisons and the && versus || structure of each guard stay exactly as they are. So in the negative guards, one non-numeric value is still enough to break, and in delete/empty both values still have to be numeric. The numeric check is what protects the later par.GetInt calls from malformed input, so I am not going to touch the logic while renaming. One thing I do need to check is whether any other OBDATEC references remain in this file outside these cases, such as using directives or types. Any that remain also need to move to the new namespace. After that, a project-wide search for OBDATEC should come back empty, apart from anything deliberately left alone.

For tests, the key result is that the project compiles with the old namespace gone. For behaviour, each of the six actions needs two cases. With numeric mid and fid the action should go ahead. With a non-numeric value in either parameter, delete and empty should skip the work, and the other four should break out early. Running those cases both before and after the rename would confirm that the move to WB changed nothing except name resolution.